The code that reads and writes waypoint and overlay images as Base64 inside XML copies characters back and forth by hand through StringBuilders and char-array loops. It is verbose and hard to read, and it is the same clutter in several places. This conversion should be simplified so that it behaves exactly as it does today.

When loading, the "image" case wraps reader.Value.Trim() in a StringBuilder, turns it straight back into a string, and copies that string into a char array one character at a time before handing it to Base64Decoder. When saving, GetEncoded() returns a char array that a loop appends to a StringBuilder, only to feed the string into CreateCDataSection. None of this round-tripping changes the data. string.ToCharArray() gives the same array the loader builds, and new string(char[]) gives the same text the saver builds. Using those means each conversion fits on one line, and the decoder and encoder calls stay as they are.

The overlay writer in another file uses the same append loop, so I am making the same fix there. Once the StringBuilder is gone it no longer needs System.Text. In this file I still need to check whether anything else uses StringBuilder before I drop that import. A useful test saves a waypoint that has an image, reloads it, and checks that the CDATA text matches what the old code produced and that the Bitmap decodes again.